In the vote submission flow of VotingDetail, the local variable that holds the localized "Please Wait..." title for the progress dialog is named waitMag. The name looks like a typo for "message" and sits right next to its partner subMsg, so readers have to stop and check whether it means something else. I want the name corrected so the pair reads consistently. Behaviour must not change: every language still gets the same title and subtitle, and the dialog still appears the same way.

When the network is available, the submit path declares waitMag and subMsg. It then overwrites both in a chain of branches keyed on RALVENIXGameConstants.currentLanguage, covering 0 through 6 with an else fallback. After that it calls Prime31.EtceteraAndroid.hideProgressDialog() and passes the pair to showProgressDialog. The only problem is the spelling of waitMag. Everywhere else the code uses the "Msg" suffix, and "Mag" suggests magnitude or magazine rather than message. This is a readability issue, not a runtime one.

The fix is a plain rename to waitMsg, matching subMsg. I am keeping the if/else ladder as it is rather than folding the strings into a lookup table. Restructuring would mix a behavioural risk into what should be a no-op cleanup, and every string literal, including the zero-width space characters (\u200B), has to stay byte-for-byte identical. Otherwise the rendered dialog text could shift subtly. Because the variable is local to this method, the rename can't break callers outside this method. I do need every occurrence caught: the declaration, each branch assignment, the fallback and the showProgressDialog argument. One missed spot would fail to compile. I also want to check whether the same waitMag spelling appears in sibling screens, since they probably carry similar copies of this pattern.

Nothing about the flow itself changes. The check URL built from BASE_URL plus "/uploads/vote", the WWWForm with the "votes" field, and the hide-before-show ordering all stay put. A test, or a quick manual pass, should pin down that for each language index the progress dialog receives exactly the same title and subtitle strings as before.